Creating a mandatory client gives its accounts category and subtotal values that no longer match the ones the rest of the account code uses. Each new account should get the standard normal subtotal condition. The nominal-without-open-items type should map to the nominal category and every other type to the asset category. This keeps these accounts consistent with accounts created by hand.

Right now each account built for a mandatory client is dated DateTime.Today and gets SubtotalCondition.ExpenseLedger. GetAccountCategory returns AccountCategory.BookkeepingDomain when the type number equals _defaults.AccountTypeCategoryNominalNotUseOpenItem and ControlDomain for everything else. Elsewhere the shared enums are being brought to one vocabulary. The create-account form now uses SubtotalCondition.Normal and AccountCategory.Undefined. Degrees become Double, Internal and OpenItem. So the values here are probably out of step with those enums. I keep the mapping and only change its targets: Nominal for the nominal type, Asset for all others. I could add more categories for debitor and creditor, but that would change behaviour rather than align it. The comment above GetAccountCategory still speaks of "bookkeeping" and "control", so its wording deserves a look.

Other callers of AccountData and readers of these categories probably need the same renames, and I still have to check them. A test should confirm three things. The nominal-without-open-items type maps to Nominal. Debitor, creditor and any other type map to Asset. Every account in _result carries SubtotalCondition.Normal and today's date.